The network client's file conversion into import files handles CSV and XML sources but cannot read Excel workbooks (.xlsx) or Access databases (.accdb), though customers deliver orders and customer data in both. Both should be converted like the existing formats, with one import file per layout section (AUFTRAG, KUNDE). When a source cannot be mapped because the layout for a section has no position record, the error should say so clearly rather than failing silently or vaguely.

The conversion already produces one import file per section for CSV sources and for XML sources, where an XML file can carry both AUFTRAG and KUNDE. Unreadable sources surface as a NotSupportedException saying the file "kann nicht gelesen werden". I want .xlsx and .accdb treated the same way: each sheet or table maps onto a layout section, and the output matches what the XML source yields. The format probably gets chosen by file extension, so the new readers have to plug into that dispatch and emit the same section records the CSV and XML paths emit, rather than getting a separate conversion path of their own. That keeps the writer side unchanged.

There is an edge case with tabular sources. If the layout defines the AUFTRAG head record but no position record, order rows from a table cannot be placed. That should still give the usual "kann nicht gelesen werden" exception, with an inner exception stating "kein Positionssatz definiert", so the cause isn't lost in the wrapping. The tests reuse the per-section theory with import.xlsx and import.accdb fixtures, which still need creating with AUFTRAG and KUNDE data. A further case cuts the layout down to its first six lines, probably just the AUFTRAG head, runs it against the accdb file, and checks both messages.